The home test for News is meant to open the News scene as if it came from the title screen, but it sets that flag before logging in, where it probably does not survive. The test should run with the flag in effect, and teardown should not redundantly reset login state.

Right now `NewsMain.FromTitle = true` is set before `LogInTo("News")`. `LogInTo` creates a new account on a new server, logs in the way the start does, and then loads the scene. Along the way it probably resets shared static state, which would clear `FromTitle`. If so, the test never exercises the from-title path it claims to check. Setting the flag after `LogInTo` returns and before `Play.Frames(60)` lets the scene's startup see it, assuming the scene reads the flag only after those frames begin. I still need to confirm that.

Teardown also sets `Logined.Instance.IsLogined = false`. That login state is probably reset somewhere else already, perhaps where `LogInTo` or the shared reset sets things up. I still need to check this before dropping the line. Otherwise a later test could start with the flag still set from an earlier one. Teardown still stops the server and restores `Player.BaseUrl` and `Player.NetworkOn`. The test should show that News opened from the title sends the read state and then goes home.